The friends popup's list-building method takes two callbacks named _evt and __evt and copies row data into locals named temp and temp2. Nothing in the names says which callback joins a friend's room and which sends a coin, or which local holds the location and which the accessId. That makes it easy to wire them the wrong way round. The same vague naming shows up in the controller's network callbacks. The names should say what each thing means, and behaviour should not change.

CreateFriendList in UIPopupFriends takes two Action<string> parameters. The first, _evt, is invoked from the Join button with the friend's location. The second, __evt, is invoked from the Send button with the friend's accessId. Inside the loop, temp holds accessId and temp2 holds location, so the first callback gets temp2 and the second gets temp. That crossing is correct, but you only know it by tracing each name back to its assignment. The doc comment has to spell out the mapping because the signature doesn't.

I'm renaming rather than restructuring. The callbacks become onJoin and onSendCoin, and the locals become friendAccessId and friendLocation, so each closure reads as what it does. I'm keeping the per-iteration locals instead of indexing friendList[i] inside the lambdas. The copies are what give each closure its own value in a for loop, and capturing i directly would probably make every button use the last index. I'll update the summary comment to the new parameter names. The paging, the empty-page label handling and the parameter order all stay as they are, so callers that pass arguments by position are unaffected. I still need to check the project for any caller passing these by name.

In PopupFriendsController, the GetFriendList callback argument becomes friends, and the ReqJoinGameRoom flag tf becomes isSuccess, for the same reason. A test should confirm that clicking Join on a row passes that friend's location, and clicking Send passes that friend's accessId. It should also cover a friend on a later page, to check that the per-row capture still holds.